The material database manager holds all the plumbing for talking to a component database: it opens the Jet connection, manages the transaction, keeps the table of property sets, sends each property to its set, and fans out create, delete and initialize calls. Equipment needs exactly the same handling. It differs only in which property sets it registers, how property IDs map to sets, and how a component is created within a plant. That plumbing should live in one place, so fixes such as the commit/rollback guards or the custom-property fallback apply to both kinds of component.

Today `MaterialDatabaseManager` implements `IDatabaseManager` directly. It owns a `Hashtable` of property sets keyed by `EPROPERTYSETNAME`, an `OleDbConnection` and an `OleDbTransaction`. `OpenDatabase` logs and nulls the connection on failure. `BeginTransaction` has to run before `Initialize`, because each set captures the transaction reference when it is initialized. `RollBack` and `UpdateDatabase` skip a transaction whose `Connection` is already null. `AddProperty` asks `MaterialPropertySetMapper.FindSetName` for a set name and falls back to the `E_PROPERTY_PROPERTY` set for unknown IDs, which is how custom properties get stored. `DeleteComponent`, `NewComponent` and `Initialize` loop over the hashtable. Only the mapper call and the registered sets are material-specific.

An equipment manager needs all of this too. If I copy the class, the two will drift. So I'm pulling the shared behaviour into an abstract base that implements `IDatabaseManager`. The fields become protected so a subclass can fill the hashtable from its own `AddPropertySet` and build query objects from the connection and transaction. The one varying decision inside `AddProperty` becomes a protected abstract `FindSetName` hook. I considered passing the mapper in as a delegate or a mapper interface. The mappers are probably static classes, though, and a one-line override per subclass is simpler than threading a callback through constructors. The plant-aware `NewComponent(nPlantID, nComponentID, strNewName)` also becomes abstract. Material keeps it as an empty override, as its summary says, while equipment gives it real work.

Construction order matters. The base constructor has to create the hashtable before the derived constructor calls `AddPropertySet`. C# runs the base constructor first, so creating the hashtable there is enough. After that, the material constructor only registers its sets. `Hashtable.Add` still throws on a duplicate key, so each subclass must add each set name only once.

Some behaviour has to stay exactly as it is. The fallback to `E_PROPERTY_PROPERTY` when the mapper returns false must carry over. A false return from `AddProperty` must still mean "no set registered for the mapped name". Iteration over the hashtable stays unordered, so no set may depend on another's delete running first. The two-argument `NewComponent` is probably still required by the interface. I'll make sure the base keeps it and that only the common set inserts anything there for material. The null-connection caveat after a failed `OpenDatabase` stays a documented precondition, not something the base fixes.

The material file then shrinks to its constructor, the `FindSetName` override, the helper region and the empty plant overload. The old imports of `System`, `System.Data.OleDb`, `System.Collections` and the interfaces namespace go, because nothing left in it uses them. I still need to check callers that construct `MaterialDatabaseManager` or hold it as `IDatabaseManager`. They should compile unchanged, since the public methods now come from the base. I also need to check that the equipment query and property-set types resolve against the shared base.

Tests should go through the manager end to end against a scratch database. Saving one material with a property for every set should land rows in the common, server-info and property tables with the expected values. A custom property whose ID the mapper doesn't know should still end up in the generic property table. Commit should persist the rows. Material's plant-aware `NewComponent` should write nothing. A matching equipment test would confirm that the shared base really serves both managers.